The 1C sync scheduling code has confusing local names. The job key is called `envId` in the removal path. The schedule path also keeps a `triggerGroupId` that only copies `groupId`. Both should read clearly and consistently, with no change in how jobs and triggers are registered or removed.

In the removal method the key built as "Sync1C_{setting.Id}" is stored in a variable named `envId` and passed to `AppScheduler.RemoveJob`. The scheduling method right below builds the same string and calls it `jobId`. Different names for one key invite the reader to look for a difference that does not exist. In the scheduling method, `triggerGroupId` is assigned straight from `groupId` and used only when constructing the `CronTriggerImpl`. That alias implies triggers could live in their own group, when they always share "Sync1C_Group".

I'll rename `envId` to `jobId` and drop the alias, passing `groupId` directly to the trigger. I'm not pulling the ID strings into shared constants or a helper. That would be a larger change than this naming cleanup needs. The strings themselves stay identical, so scheduled jobs and triggers keep the same keys and behavior doesn't change. This fits the wider cleanup of names in the related settings and runner code. A test would pin that scheduling and then removing a setting still targets "Sync1C_{Id}" in "Sync1C_Group".